The check that decides whether an executable is a .NET assembly gives wrong answers for 64-bit (PE32+) binaries. It looks for the data directories at the 32-bit offset, so 64-bit managed assemblies can be misreported. Detection should work for both 32-bit and 64-bit PE files.

Right now, after reading the COFF header fields (numSymbols, optHeaderSize, characteristics), the code takes the current fStream.Position, which is the start of the optional header. It adds a fixed 0x60 to reach the data directories, then walks 15 entries from there. That offset holds only for PE32. In PE32+ the image base and the stack/heap size fields are 64-bit, so the data directories start at 0x70. On 64-bit images we read the wrong bytes, and the CLR directory lookup that follows probably fails or hits garbage.

I'll save the optional header start and read the magic word there: 0x20b means PE32+, anything else keeps 0x60. That way I branch on what the file says about itself rather than on optHeaderSize. The ToUInt16 overflow behaviour stays the same, and I'll update the comment. Tests should cover a PE32 assembly, a PE32+ (x64) managed assembly, and a native 64-bit binary, so that both offsets are pinned down.